The sample console program only logs in and reports when the session and keystore certificate expire. It never touches eFact invoicing, so nobody can see the full cycle end to end or check it by hand. That cycle is sending an invoice batch to a mutuality, picking up the insurers' answers and acknowledgements, and removing them once they are handled. The program should walk through that round trip after the session is set up. It should print what is sent, what comes back, and what remains after removal and cleanup.

Today the program's flow ends right after the session details. It prints when the session is valid until and when the keystore certificate expires, using GetExpireTimeFromCertificaat on the P12 file under the temp work folder. Invoicing has the object model it needs in EHealthConnector.invoicing. EFactInput, EFactReturn, EFactBestand, EFactTack and the hash wrappers for removal all sit beside EFact. The example never exercises any of it. I want one method, called at the end of that flow, that drives EFact the way a host application would.

The sequence should cover the interesting cases. First it sends two batches to different mutuality groups, "300" and "500", with content built from 920000/950000/960000 record lines. Then it calls ReceiveBestanden and prints every file and every TAck with its reference and response. Next it builds an EFactRemove from the hashes it just received and receives again to show what is left. Last it sends a third batch, calls Testje and receives once more to show the state after cleanup. Because EFactRemove holds interface-typed arrays, I convert with Array.ConvertAll and cast to IEFactBestandHash and IEFactTackHash. The concrete classes fit the interfaces, and array covariance would also let an array of concrete hashes stand in for the interface-typed array the property wants. Nothing here checks for empty result arrays. That is fine because foreach and Length handle zero entries.

The console run is only a demonstration, so the behaviour itself belongs in tests. One test should check the prefixed reference returned by SendBestanden. Another should check that each batch gets its insurer's answer and a TAck. A third should check that RemoveMessage removes only the hashes it is given. Others should check that Testje leaves nothing to receive, and that empty content or an unknown insurer throws and leaves no answer or TAck behind.